When a section's list is empty, clicking Add in the section host's toolbar creates an item, but under Mono the editor never shows it. The binding position moves from nothing to the new row without CurrentChanged firing, so the editor stays on nothing and the user cannot type into the record they just made. Add should always show the new item in the editor, including on an empty list. There should also be a test that goes through the host's real Add button against an empty collection, not only the binding list.

Today the host's Add handler calls AddNew and EndEdit on m_list.DataBindingSource, then sets Position to Count - 1. It relies on CurrentChanged to push the current item into the editor. Under Mono that event does not fire when the list goes from empty to one item, so the editor is never updated. The simplest fix is to call ShowCurrent directly after setting the position, with a comment saying why. I prefer that over changing how the binding source is wired, because it is harmless on runtimes where the event does fire: the editor just gets the same item twice.

The existing test only uses RemoteBindingList<Plan>. It counts the items before, adds, edits, removes, and checks that the count is back to where it started. It never goes through the host, and the Plan collection may already hold items, so it cannot hit the empty-list case. I will switch it to NetworkProfile. The test first asserts that the list is empty. It then wires a SectionHost with SetDataSource using a NetworkProfileView and a NetworkProfileEditor. It finds the ToolStrip item whose text is "Add", calls PerformClick, and asserts that the editor is Enabled. The rename, the AcceptChanges round trip, the removal, and the removal of a freshly added item stay the same. The final check becomes that the collection is empty.

This depends on NetworkProfile exposing ProfileName and Comment. The LogViewer grid columns need their FieldName values set to "ProfileName" and "Comment" so they bind to those properties. Other views or editors that use the old names probably need a look too.